Reading the scale write-memory queue hides failures. When a row's columns do not match what the loader expects, or a column has the wrong type, the error is logged but the caller still gets a partly filled entry that looks complete. A SqlException during the queue read is logged, but the result carries no error, so a failed read looks like a successful read with an empty or partial list. Callers should be able to see when loading failed. One unreadable row should not block the rest of the queue, and database errors should come back with the result.

Right now the static LoadData builds a fresh entry, tries to read the reader's columns, and on any exception logs through WebErrorLog and returns whatever it has filled so far. The SqlDataReader constructor calls it too, but it throws away the returned object, so the constructed instance is never filled at all. The queue reader adds each LoadData result to res.value. Its SqlException catch only writes to Serilog, skipping cancellation messages, and never adds the error to the result.

I'll have LoadData take an optional target instance, so the constructor can pass this and get populated, and I'll rethrow after logging so a bad row surfaces instead of coming back half filled. The rethrow changes what the queue loop sees. If I let it propagate, one malformed row would abort the whole read. It might not even reach the SqlException handler, since a type mismatch is probably an InvalidCastException, not a SqlException. So in the loop I catch it per row and add a stub entry carrying only the Id read from dr["ID"], which leaves its memory number at the default 0. The write loop probably treats memory number 0 as unwritable and deletes that row, which clears it out of the queue. I still need to confirm that behaviour in the write loop. If the ID column itself is missing or not an int, the fallback throws too. That's acceptable, because without an Id there's nothing to delete. The constructor now throws on bad data, so its callers need a look. In the SqlException catch I'll call res.AddReturnedValue(ex) and keep the Serilog filtering as it is.

Tests should pin down four things. The reader constructor fills its fields. A row with a mismatched type becomes an Id-only entry while the other rows load normally. A SqlException shows up in the returned result. Cancellation messages still go unlogged.